The Konica Minolta scan models have no typed value for the "enabled" flag that despeckle and signature settings send, or for the "on" flag used by PDF encryption, extraction and separate scan. These settings need named values instead of magic numbers, so requests to the device are correct and readable.

The models namespace already gives device codes names through enums such as the density levels, EncryptionLevel and OpeningMethod. The enabled and on switches for several settings have no such enum, so they are probably handled as raw numbers somewhere. The two meanings use different codes. Despeckle and signature send 1 for enabled, while PDF encryption, extraction and separate scan send 2 for on. One shared boolean-style enum would mix them up. So I'm adding two separate single-member enums, with Enable = 1 and On = 2, and I'm keeping them close to the existing enums in the same style, with XML docs that say which settings use each one.

I'm only defining the values the device is known to send. An off or disable member would mean guessing a code I can't confirm. The properties in the other model files still need to switch to these types, and serialization needs checking so it writes the numeric value rather than the name. A test should serialize a model with each setting turned on and check that the output contains 1 for despeckle and signature and 2 for the PDF and separate scan flags.